Searching products or customers by name ignores the folding we store. Typing "jose" does not find "José Pérez", because the raw text must also match, and the database collation tells case apart. Searches should match regardless of case and accents, so cashiers can type naturally.

When a search key exists, the product lookup in CatalogService accepts a name-prefix hit only if p.NameKey.StartsWith(exactKey) and p.Name.StartsWith(s) are both true. The raw Name column keeps the database's collation, which tells case apart. So a lowercase or unaccented query passes the folded-key check and then fails on the raw column. The extra raw check cancels the folding. I'll drop it and match the name prefix on NameKey alone. Code stays compared upper-cased against upper, and barcode owners still match through owners.Contains.

The same pairing of key match and raw match shows up in the broader catalog search (NameKey/CodeKey) and in CustomerService (NameKey, DocumentKey, EmailKey). Each of those needs the raw half removed too. When no key is available, the plain match has to stay. A server test should pin this down: save the customer "José Pérez", search "jose", and expect exactly that customer back.